Calling DeleteAllChild on a Transform while the game is not playing, for example from editor tooling, fails to clear the children. It should remove every child whether or not the game is running, so editor scripts can reuse the same helper.

Today DeleteAllChild walks from index 0 up to t.childCount and calls UnityEngine.Object.Destroy on each child. That only works because Destroy is deferred to the end of the frame, so childCount and the child indices stay fixed during the loop. Outside play mode, Destroy is not the right call; Unity expects DestroyImmediate there. So when this is called from editor code, the children are probably left in place.

I'll branch on Application.isPlaying and keep Destroy at runtime, using DestroyImmediate otherwise. Immediate destruction shrinks childCount and shifts later children down while the loop is still running. If I kept the forward loop, every removal would skip the next child. Iterating from childCount - 1 down to 0 avoids that in both modes, and it costs nothing in play mode. The comment needs rewriting to match. A test in edit mode should check that a transform with several children ends with childCount 0, and that a transform with no children is left unchanged.